The boss, play, main-scene and shop test classes each carry their own copy of the "new phone logs in by QQ" setup, and the copies have drifted. The boss setup, for example, never resets the level lock table or the AndroidMMReceiver started flag, so a boss test can inherit state left by an earlier test. Every test class should start from the same fresh-app state.

Today BossTests.Enter makes a "boss-" device id, clears the network manager, resets a set of Player fields, the private stageDic, PlayerCannonList, boss move ids, skills and items, zeroes LevelChooseController.LevelToOpen, starts the runner and taps QQButton until EnterButton shows. PlayTests and MainSceneTests do almost the same, but each leaves out something different: PlayTests does not reset isMaxStage, MainSceneTests does not clear skills or items, and of these three only PlayTests resets AndroidMMReceiver.isStarted. ShopTests also calls Unlock and resets StarGiftDialog, but never clears synData or useDevice.

I want one login helper in ShopTests, which already owns Unlock and Static, holding the common reset. Each class passes a device-name prefix and the extra resets it needs. Timing matters: some resets must happen before Runner.Start, while shop's LuckyTime and StarTime were set only after the app started, so the helper needs a second hook that runs after start. For the boss setup the extras are the boss move ids, skills and items. As a result the boss tests now also get Unlock and the isStarted reset. The boss tests should keep passing, and they should also pass when run after shop or play tests.